The view code-behind files in the Photographer app are hard to read and maintain. Fields and locals have names that say nothing about what they hold, like `str123`, `progress`, `gh`, `ssCat`, `oid` and `ojj`. Some code has no effect at all: a field that is never used, lists created and then overwritten at once, and `string.Format` called on a URL with no arguments. I want these pages, starting with the category employee list, tidied so the names describe their contents and the pointless code is gone. Behaviour must stay exactly the same.

In the category employee page, the constructor takes a string `Val`. When it is "1" it loads members by category on the main thread, "2" filters them and "3" loads them by studio stolen. The list of `EmpDetails` that backs `lstEmpDetail` lives in a field called `progress`, which has nothing to do with progress. There is also a `str123` field that nothing in the class seems to use. The response handler parses the reply into `gh`, checks that `r_code` is "100", rebuilds the list from `r_data` and then hands it to both the list view and `App.GetEmpList`. The search handler first sets `progress` to a new list and then replaces it straight away with `App.GetEmpList.ToList()`.

None of this is a bug. The cost is in reading it: each time I come back to this file I have to work out again what `progress`, `gh` and `Val` mean. So I am renaming the field to `members`, the parsed object to `json` and the constructor parameter to `mode`. I am dropping `str123` and the allocation in the search handler that is thrown away. In the service call, `string.Format(App.RestUrl)` with no format arguments just returns the same string unless the URL happens to contain braces. I will pass `App.RestUrl` to `PostAsync` directly, which is probably what the original author meant. I should still check that `RestUrl` never carries brace placeholders.

I am keeping this to renames and dead-code removal on purpose. The code invites deeper fixes: `.Result` on `ReadAsStringAsync` after an await, a new `HttpClient` on every call, and the substring search that calls `ToLower()` on every field for every item. Each of those changes behaviour or timing, so they belong in separate work. The same goes for the "1"/"2"/"3" mode strings. Turning them into an enum would change the constructor signature for every caller, while renaming the parameter does not. I need to make sure no caller passes it as a named argument, though; any `Val:` usage would break.

The same cleanup applies to the other view pages, which repeat the same service-call pattern. In the booking page, `ssCat` becomes `categoryId`, the cast selected item `oid` becomes `category`, and the serialized payload stops being declared `dynamic`. That page also creates `lstBooking` as a new list right before assigning `App.GetBookingList` to it, and that extra allocation goes. In the calendar page, `Calender` becomes `calendar`, and each toast is built and shown in one expression. In the category list page, `StageList` and `comments` get names that fit what they hold. I am leaving the repeated `Content = calendar` assignments alone because they are harmless. Any XAML `x:Name` references stay as they are, since only code-behind identifiers change.

There is no new logic to test, so the aim is to confirm nothing changed. Each page should still build. The category employee page should fill the list when `r_code` is "100". Search with an empty keyword should show the full `App.GetEmpList`, and a keyword should filter by name, address or company name without regard to case. The booking page should still send the category id it read from an existing booking when it is in update mode.